The font-loading code for "Zapf Calligraphic AT" registers its two bundled TTF files through an XPrivateFontCollection instance obtained from Singleton. The project is moving to a PDF library version where the private font collection is used through static calls. This code needs to build and keep registering both font files under the shared family name.

When the "Zapf Calligraphic AT" family is not installed (fontContain is false), the code takes XPrivateFontCollection.Singleton into a local pfc. It then reads vysv_pismo3.ttf and vysv_pismo4.ttf from the bmp directory under GetBaseDir and adds each, wrapped in a MemoryStream, under the same family name. The PDF library's collection probably no longer offers a Singleton accessor and instead exposes AddFont as a static method, so this block stops compiling after the upgrade.

I am dropping the local instance and calling XPrivateFontCollection.AddFont directly, with the same stream and family-name arguments. The paths, the fontContain check and the m_fontsLoaded bookkeeping stay exactly as they are. Other places that use Singleton, or pass a private collection into XPdfFontOptions, probably need the same treatment, so I will search for them. A test should check that both style files still resolve under the single family name when the font is not installed, and that a PDF renders with that font.